In the Miss Yarn minigame, nothing checks that pressing a board tile shows that tile's event tip and that releasing the press hides it again. This is the player's main way to learn what a tile does. It needs a test so it cannot break unnoticed. The test should cover a known tile, such as the gift tile in the board's middle segment.

The Miss Yarn tests already open the game from the city with OpenFromCity and read UI through the Under and Text helpers under the "MY" root. None of them presses a board tile. A press depends on a physics hit. The test art for "UI/MissYarn/taizi" probably gives the tile prefab no collider, so a ray from the YarnMapController's Camera would hit nothing. I am therefore adding a BoxCollider to that art entry, because the tile logic and the YarnMapController itself do not need to change.

For the test, I find the YarnMapItem with index 3 whose parent is named "2", which is the middle segment. From get_saori_info I expect this to be the gift tile. I project the tile's position to screen with the board camera and put Input.mousePosition there. Then I press Mouse0 for one frame and assert that TipsRoot/desc is active and its title reads "Gift". Next I release for one frame and assert that desc is inactive. I call Single rather than First so the test fails if the tile lookup is ambiguous. The test ends with TestGame.Stop, like the other tests.